Loading palette entries only takes one value at a time, wrapped in a single-value argument. Callers that fill runs of consecutive entries have to make one call per entry. Palette loading should accept a run of colour values that start at a given entry, so callers can pass plain collections. The side-view picture's palette writes must keep producing the same colours.

In `SideViewPicture`, every palette write goes through `palette?.Load(entry, new(...))`. The local `Write` helper loads one scaled colour from `PaletteBuffer.Scale(colours![colour], multiplier)`. The two direct calls load a blink value at entry 104, which toggles between 15 and 0 on bit 1 of `clock`, and a twinkle value at entry 111, which is 31 when `Twinkle` is set and 0 otherwise. The target-typed `new(...)` ties each call to whatever constructor the parameter type has. Once `Load` takes a sequence of values, that form breaks or, worse, means something else. If the new parameter type has a constructor that takes an integer, `new(15)` could probably compile into an empty collection with a capacity of 15 rather than a one-element run.

So I use one-element collection expressions at each call site. They state the intent directly and bind to the new parameter type whatever it is. Other callers of `Load` across the project probably need the same treatment and still need a look. A test should check that entry 104 gets exactly one value (15 or 0 depending on `clock`), that entry 111 gets 31 or 0 in step with `Twinkle`, and that entries 42 to 45 get the scaled colours. It should also check that no neighbouring entries change.